The save path in the file viewer's main form is hard to read. The private helper that writes a tab's data to a file is misspelled "SateFile", and the comments repeat the typo. The name `save` is used twice with opposite meanings: in the caller it holds the crypter to restore afterwards, and in the helper it holds the crypter to write with. Anyone checking how `XMLHelper.Crypter` is swapped and restored can easily misread it. I want the helper, its parameter and the caller's local named for what they are, with no change in behaviour.

Today the save handler reads the process-wide `XMLHelper.Crypter` into a local called `save`. It then works out `newCrypter` from the user's choice. If encryption is wanted and `save` is null, it calls `XMLHelper.InitCrypter()`, takes the result, and puts `save` back at once. It then dispatches on `fileItem.FileType` to `SateFile<T>`, and a `finally` block sets `XMLHelper.Crypter = save` again. Inside `SateFile<T>`, the fourth parameter is also called `save`. The helper loads the source when `obj` is null, sets `XMLHelper.Crypter` to that parameter and calls `SaveXmlClass<T>`.

The problem is only naming, but it hides the one subtle rule in this code. In the caller, `save` means "the value to restore". In the helper, `save` means "the crypter to write with", and the caller passes `newCrypter` for it, not its own `save`. A reader who sees `XMLHelper.Crypter = save` in both places could easily think they do the same thing. "SateFile" is plainly a typo of "SaveFile", and the comments about `LoadData` and the Sales/time-sheet branch repeat it.

I will rename the method to `SaveFile`, its parameter to `crypter`, and the caller's local to `savedCrypter`. I will also fix the two comments that name the method. The caller's local is declared with the full `Resto.Framework.Common.Crypto.CrypterBase` type, while `newCrypter` on the next line uses the short `CrypterBase`. So the namespace is already imported, and I can use the short form for both. I thought about deeper changes, such as having `SaveFile` do the restore itself, or passing the saved value in too. But the doc comment already says the caller restores `XMLHelper.Crypter`, and the `finally` in the caller covers every branch and every exception. Moving that logic is a real change in behaviour, and this task is meant to be a plain rename. So the order stays as it is: load first, then swap in the output crypter, then write.

The main edge case is anything that finds the method by its string name. The test suite gets it through `typeof(MainForm).GetMethod("SateFile", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename, that would return null, and `MakeGenericMethod` would then throw. The compiler cannot catch this, so the test string must change along with the method. I should also search the project for any other reflection or string use of "SateFile" before I finish; I have not yet confirmed there is none. The callers inside this file are all the `FileType` branches, and each one needs the new name. The local variable in the test is also called `save`, but it holds a `MethodInfo` and does not cause the same confusion, so I will leave it.

The rename does not change behaviour. The same values reach `XMLHelper.Crypter` in the same order. `newCrypter` is still worked out the same way when `savedCrypter` is null. The `finally` still puts back the value that was in place before the save started. Because the declared type stays `CrypterBase` under its short name, the type does not change either.

For testing, the existing reflection test is the right guard once it points at `SaveFile`. It writes a plain Sales file, then calls the helper with a null output crypter and with the current crypter. It should pin down three things: the method can be found under the new name, both the plain and the encrypted outputs can be read back to the same content as the source, and `XMLHelper.Crypter` is left as the test found it. If that last check is not there yet, it is worth adding, because restoring the crypter is exactly what these names are meant to make clear.